The search form's field names make its code hard to follow. The text box that receives the chosen value is called "temporal", though it is the caller's destination box and nothing about it is temporary. The field holding the chosen data-table row is called "SelectedIndex". That reads like the list box's own SelectedIndex property, but it is a row of the data table, which differs from the list position once the list is filtered. Both fields should have names that say what they hold, with no change in behaviour. Other files are getting the same kind of naming cleanup.

FrmBusqueda takes a TextBox from its caller and keeps it in a private field named temporal. When the user picks a result, through Elegir or by double-clicking lbxResultados, the form writes the chosen text into that box and puts the row's identificadorBuscado value in its Tag. FrmBusqueda_Leave clears both when txtBuscar is empty. So temporal is really the destination of the search result, and "temporary" tells a reader nothing about that. I want a name that says what it is: cajaDestino.

The second field is more misleading. SelectedIndex, written in PascalCase like a property, holds an index into tabladedatos, not into lbxResultados. lbxResultados_SelectedIndexChanged sets it by selecting the row whose buscar column equals the chosen item, with quotes escaped, and taking that row's position in tabladedatos.Rows. The existing comment says this holds whether the list is filtered or not. That difference is the whole point: setting txtBuscar.Text filters the list again, so the list box's position and the table row no longer match. A field with the same name as the ListBox property invites someone to "simplify" it into lbxResultados.SelectedIndex, which would read the wrong row after filtering. A Spanish camelCase name, filaElegida, matches the other private fields such as tabladedatos and sentenciaBusqueda. It also makes clear that this is the chosen row, not a list index.

I am not touching anything else. The doc comment's meaning still holds: -1 means no row is chosen, and Elegir resets the field to -1 when the list is empty. The constructor's parameter caja keeps its name and is simply assigned to the renamed field. The event handler names, including lbxResultados_SelectedIndexChanged, stay as they are, since they refer to the list box event and not to my field. The message text, the filtering call to CA_DespliegaDatos.DespliegaListaBusqueda, and the order of assignments all stay the same. This is purely a rename, in step with similar renames elsewhere in the project, such as cadena1 and the sImp/sComi pairs.

Both fields are private, so their uses should be limited to this class. I will check the rest of the file, including any designer-generated InitializeComponent code, to catch every reference and leave none pointing at the old names. The compiler should catch any I miss, since the old names will no longer exist. The one exception is a stray reference to "SelectedIndex" that resolves to some inherited member instead of failing. I will look for that case specifically.

A test should show that behaviour is unchanged. Picking an item from a filtered list and then pressing Elegir or double-clicking should fill the caller's text box with the item text and the matching row's identifier, not the identifier at the list position. With an empty result list, Elegir should show the message, disable itself, and clear txtBuscar. Leaving the form with an empty search box should blank the destination box's Text and Tag.